The ListOfStringsEditor form's designer setup gives its Load-event holder a local with an unclear numeric suffix, loadEvent1011. Across the project, odd identifier names like this one make the generated UI code hard to read and maintain. I want it given a clean, plain name, with the form's load behaviour unchanged.

In the initialization section of ListOfStringsEditor, the code reads the current Load event into a local of type Stub.SystemStubs.Event called loadEvent1011. It then assigns back to this.Load the result of System.Delegate.Combine, joining that value with a new System.EventHandler for ListOfStringsEditor_Load. The suffix carries no meaning that I can tell. Similar cleanup is going on elsewhere, for example timeTextBoxObbevik1 is becoming timeTextBox1, so the goal is consistent, readable names and not a change in behaviour.

I only rename the local to loadEvent and keep the Combine pattern, the cast, and the handler exactly as they are. The variable is local to this method, so nothing outside it refers to it, and I should confirm no other local in the same scope is already named loadEvent. No test of the rename itself is needed. A test could check that ListOfStringsEditor_Load still runs exactly once when the form loads.